The star-bar setters take a parameter named `f`, which says nothing about what the value means. Anyone calling `SetStars` or reading the doc comment has to guess that it is a 0..1 score. Give the parameter a descriptive name in both places, keeping the behaviour the same.

`SetStars(float f)` clamps its argument to 0..1, multiplies by 5, rounds, and divides by 5. It then sets the bar's `sizeDelta` width to that fraction of the starting width and keeps the starting height. The doc comment already has to explain the value through an example ("f = 0.55"), because the single-letter name says nothing. A second `SetStars` in the same namespace uses the same rounding and the same `f` name, and its comment points back to "the quiz bar". I rename both parameters to `score` so the two stay consistent, and I reword the example in the comment to "a score of 0.55".

This is only a rename. The arithmetic, clamping and rounding stay exactly as they are. Callers that pass arguments by position are unaffected. Any call that uses the named argument `f:` would break, so I should search for those before making the change. No new test is needed. An existing check that 0.55 gives 3/5 of the width, or 0.3 gives 0.4, should still pass unchanged.